The "call" host command falls short with overloaded methods. It picks the first overload whose parameter count fits the arguments, even when the arguments cannot be converted to that overload's parameter types, so another overload that would accept them is never tried. It also throws away whatever the called method returns. Calls should reach the overload the arguments actually fit, and a non-void result should appear in the log, so tests and scripts can read state through the command.

Today, unless the earlier branch has already fixed `method` and folded the rest of the line into one argument, the command takes the first candidate where the argument count lies between the required and total parameter counts. It finds the target component, then converts each argument with `Convert`. So `Convert` only ever sees one overload. If that overload has, say, a numeric parameter where a sibling takes a string, the call fails even though a valid overload exists. After `Invoke`, the return value is dropped.

I'll move conversion into the overload selection. For each candidate I check the counts, then try to convert every argument, filling missing trailing ones from `DefaultValue`. A `HostError`, `InvalidCastException`, `FormatException` or `ArgumentException` skips to the next overload, and the first one that converts wins. I keep the filter narrow so real bugs still surface. When the earlier branch has already chosen a method, I run that single method through the same loop, so both paths share one conversion step. If nothing converts, the command reports the existing "takes other arguments" error. That means a bad value now gives this message rather than whatever `Convert` would have said, and it comes before the "no … in the scene" check, because conversion now runs first.

After the invoke I log "= " plus the result, or "null", for any non-void method. I skip results that are an `IEnumerator`, because for coroutine-style methods the enumerator itself is not a useful value to show. Tests should pin down three things: same-arity overloads with different parameter types resolve to the one that fits; a returned value shows up as an "= …" log line while void methods log nothing; unconvertible arguments produce the "takes other arguments" error.